The viewer panel's paging and seed code carries noise that makes it harder to read: a redundant cast in the page-count calculation and a seed expression that adds one and then subtracts one. Simplify both so intent is obvious, with paging and shuffle behaviour unchanged.

In OnRight, maxPages is computed by casting both totalRecords and rows.Length to float before dividing. Once the numerator is a float, the division is already floating-point, so the second cast does nothing. Dropping it keeps Mathf.Ceil seeing the same value. A total of 12 with 5 rows still gives 3 pages, and a total of 0 before the first reply still blocks paging right. In GetRandomSeed, randSeed is built as 1 plus the scaled random value minus 1. Under C#'s default unchecked integer arithmetic that equals the cast value alone, so I reduce it to just the cast.

I leave the cast of Random.value times Int32.MaxValue alone. Changing how the seed is derived would change shuffle orders, and that is outside this tidy-up. This fits the other renames in the surrounding files: readability only, no behaviour change.

A test should check that maxPages is still 3 for 12 records over 5 rows, and that paging right is still blocked when totalRecords is 0.